Serialization helpers are split across two static classes, CommonIO and CommonIO2. The TimeSpan and PaintMixture serializers live under the second name, which has no meaning of its own and makes callers guess which class holds what. We want one CommonIO name for all the shared readers and writers, with the Model's serialization behaving exactly as it does now.

Right now the Model's serializer set references CommonIO2.TimeSpanIO and CommonIO2.PaintMixtureIO. It uses PaintMixtureIO in the PaintMixturesIO writer lambda and both of them in the AggregateIOs array. The formatter is built from that array, and the same array is then passed to AggregateIO.InitializeArray. The Point helpers, by contrast, sit in CommonIO. I am merging the two by making both declarations `public static partial class CommonIO`. That keeps the TimeSpan and PaintMixture code in its own file instead of pasting it into the main one, so the move stays small. The catch is that a partial class needs the same modifiers and namespace in both parts. The old CommonIO2 file has `using ReminderTiles;` but no namespace of its own, and the other file also looks global. I should confirm both parts really sit in the same namespace, or the compiler will see two unrelated classes.

Inside this file, every CommonIO2 reference has to become CommonIO. The order of entries in the AggregateIOs array does not change, so ObjectFormat("ReminderTiles", 1, 0) still matches the existing data and the version does not need a bump. I still need to search the rest of the project for other CommonIO2 references. The extension methods such as Write(this ObjectWriter, TimeSpan) keep their signatures, so callers that use them as extensions need no edits. I also have to check that the merge does not put two members with the same name into one class. A useful test is to save a Model with paint mixtures and reminder lines, load it back, and check that it matches, including files saved before this change.